The card inventory model is too thin for the inventory and intensify screens now being built. A card cannot report its score or energy, whether it is new, a chosen material or fully levelled. A group cannot list the cards its members have equipped or say what grade and theme bonuses that set earns. The screen cannot remember the chosen group, sort cards by newest or grade, or read the intensify and R-card limits from config. The model should supply all of this so every screen shows the same numbers and the same new-card marks.

Today the inventory's CardItem carries only the raw Card, the CardControl.Data it points to, Grade and a Level with a private setter. Refresh copies grade and level from the server record and nothing else. GroupItem wraps a GroupControl.Data and nothing more. It is built inside UpdateDisplayGroupList only for groups the player holds cards in. Score and energy, which the server record already has, never reach the screens. Nothing records which cards just arrived, and nothing ties a group to the cards its members wear. Each screen would have to recompute these, and they would drift apart.

So I want CardItem to copy Score and Energy in both the constructor and Refresh, so they stay in step with Level. Level needs a public setter, because the intensify animation steps the shown level up one at a time. I could give the animation its own copy, but the screens read the item directly, so loosening the setter is simpler. I will note why in a comment. IsMaterial is plain screen state. IsMaxLevel compares Level with the R-card cap or the normal cap, and IsReflection follows it. IsNew reads a static set of object IDs. The card-get handler fills that set even when the inventory is not open, and HideNewMark clears it.

For groups, CardItemList maps each member of Group.ArtistList to GetEquippedCard, with null for empty slots. GetEquippedCard returns null if the inventory is not open. GradeCode follows the lowest grade among the equipped cards, starting from CardGrade.NON and treating CardGrade.EMPTY as "no bonus". Any unequipped member, or no members at all, gives EMPTY. This relies on NON ordering above the real grades, which I believe holds in the enum, but I should check it. The rename of CardGrade.NONE to NON in the scenes and the C-to-R loop in the balance-table count point to the same enum change, and those callers need updating with it. Theme level counts equipped cards per theme code: two matching is 1, three is 2, four or more is 3, and below two ThemeCode is -1. A card's own ThemeLevel is its group's level only when it is equipped and its theme is the group's winning theme.

Selection is stored as a group code, not an index, so it survives the list being rebuilt. SelectedGroupIndex goes through FindToGroupItem and falls back to 0. That is why GroupItem now records its DisplayIndex, set from the list count as items are added. FindToGroupItem builds DisplayGroupList on demand when it is still null.

The limits come from ConfigControl.GetSafe with defaults: the material count, the R-card level cap, the score and energy caps, the four intensify percent bounds, the three theme ability values and the R-card tier range. The minimum R score defaults to the max card score. ScoreRCard never goes below zero, and the tier colour stops at the last entry. Keeping the colours here pulls UnityEngine into the control. I accept that because the screens only need one lookup.

Tests should pin down these points. The comparers must break ties by grade, then level, then newest object ID. GradeCode must be EMPTY when any member is bare. Theme counts must give 0 through 3. HideNewMark must clear IsNew. DisplayIndex must match the position in the list. The tier colour must clamp at the last colour for high scores.